In the hangman game, a question that has no recording, or whose recording fails to download, stops the sounds of every later question from playing. Moving to the next question also does not reliably cancel the sound routine from the previous one, so sounds can go wrong across questions. The wanted outcome is that each question plays its own recording when it has one, silently skips it when it doesn't, and that the game still works when opened without a game id, using the placeholder questions and no server calls.

In GameUI, moving to the next question first stops `playSound` if it is set. It then starts the sound routine by name with `StartCoroutine("PlaySound")`, and the existing comment says so directly: that call never sets `playSound`, so the stop above it never reaches a running routine. Inside `PlaySound`, when the index is in range, the routine waits every frame while `LevelSounds[soundIndex]` is null. A question made without a recording never gets a clip, and neither does one whose download fails. So the routine waits there forever, and because nothing can stop it, each later question starts another routine next to the stuck one.

There are two fixes. The first is to keep the handle returned by `StartCoroutine(PlaySound())` in `playSound`, so the existing stop works. The second is to limit the wait. I could try to mark in advance which questions have no sound, but a failed download looks the same as a missing recording: both leave the slot null. Counting covers both cases. `_amountToLoad` goes up each time a `LoadAudioClip` is started, which only happens for questions that have a `question_sound`. `_amountFinished` goes up as soon as the request returns, whether or not it failed. The wait then continues only while the slot is null and downloads are still outstanding. Once everything has finished, a null slot means there is no clip and the routine moves on.

Edge cases. The first question may itself be silent while the second question's download is still running. In that case the first routine keeps waiting until that download finishes. With the stored handle, pressing next stops it cleanly. `_amountFinished` has to count up before the error check, or a failed download would hold the count below the total forever. The out-of-range index case does nothing, as before. I should also check that the two counters are reset wherever the clips are reloaded, and that nothing else relies on the name-based start.

The test helper `StartHangman` needs a way to build a game whose first word, "Meows", has no recording. To do that it creates "Barks" normally and then adds "Meows" at order 0 with no sound. The existing flow test moves on after a couple of frames, runs 22 more, and checks that the source now holds `LevelSounds[1]`. That pins down that the new routine replaced the old one. The timer test uses the silent-first game. It waits until the second clip has loaded, plays "CAT" through, and presses next. After one frame the source must be playing; this is exactly what used to hang. The test then presses "D" and runs 5899 frames instead of 5900, because two frames were already spent. The "00:05" clock check and the leaderboard and score assertions stay the same.

I also want coverage for opening the scene with no game id (-1). The spinner must be off after a frame, and starting the game must show "Placeholder question3" with an eleven-character blank answer, without going through the server. The other files' changes, such as giving the bee test a sprite and clearing media files, probably come from the same download-failure work, so I won't touch them here.